Edits and deletions of invoice items made in this form's grid are not written back to the database. The invoice totals are also not refreshed afterwards. Users should be able to save their grid changes so the stored invoice items match what they edited, and each invoice shown has its totals recalculated.

Right now the form loads invoice items into InvoicesData through InvoiceItemsAdapter, but only Split writes anything back, and it does so through an OleDbCommandBuilder on that adapter. Plain edits or deleted rows in dgvInvItems stay in the DataSet. The invoice totals then no longer match their items. I'll add a save routine that follows Split's approach. I attach a command builder to InvoiceItemsAdapter and call Update on the "InvoiceItems" table, so I don't have to hand-write update and delete commands. Afterwards I run SaveInvoiceCalculations for every row in the "Invoices" table, passing its InvNo.

Before checking for changes I call Validate, EndEdit on the grid and EndEdit on the binding source, so a cell still being edited is committed. If HasChanges is false I exit early and skip the recalculation. Errors use the form's usual On Error pattern, and ErrMsg records which step failed. Whatever button or close path calls this still needs wiring up. A test should edit one line and delete another, save, reload, and check both the items and the invoice totals.